Clicking export in the shop orders form disables the button and the form and shows "Przetwarzanie w tle", but the export never runs, so the form is stuck disabled. Separately, pressing F5 in the orders grid while orders are still loading starts a second load. Both should behave sensibly.

In the export handler, the else-branch's sibling path sets butExport.Enabled to false, reports progress with "Przetwarzanie w tle" through bWexport, and sets this.Enabled to false. It never calls bWexport.RunWorkerAsync, so the DoWork handler never executes. Probably the completion handler is what re-enables the form, so the user is left with a disabled window and no export. The fix is to start the worker right after the UI is locked. I still need to check that the early ReportProgress call before RunWorkerAsync behaves as intended, and that RunWorkerCompleted restores Enabled.

In dGVzam_KeyDown, F5 sets up radWaitingBar1 with "Pobieram zamówienia" and probably starts bWload. If bWload is already busy, RunWorkerAsync would throw InvalidOperationException. Guarding the F5 condition with !bWload.IsBusy is simpler than catching the exception. A test should confirm that export actually completes and re-enables the form, and that a repeated F5 during loading is ignored without error.